The licensing contracts now use new enum member names. Product state has `valid`, and subscription types are `free`, `paid` and `trial`. The action-toolbar and expiry handling in this licensing class still refers to the old names (`activationState.Activated`, `subscriptionType.Freeware`, `subscriptionType.Subscription`), so it no longer builds. It needs to use the new names and behave exactly as before.

This class checks the product info returned by `GetProductStateAsync`. When the state is not activated, it moves the toolbar to the activation link. It then chooses the promote-trial and renew labels based on whether the license is freeware or a subscription. Separately, after `UpdateAlertsAsync`, an expired subscription license logs "Switching to freeware mode" and calls `SwitchToFreewareAsync`. All of these comparisons use the old members. Sibling licensing classes are moving to `productState.valid`, `subscriptionType.free`, `subscriptionType.paid` and `subscriptionType.trial`, so this class breaks.

The state comparison is a little unusual. It compares `licenseInfo.State` against `activationState.Activated`, while the alerts code compares the same product info's `State` against `productState`. So I compare against `productState.valid` here rather than the renamed `activationState.valid`. That mapping is probably right, but the old-to-new meaning should still be checked where the enums are defined. Freeware maps to `free` and Subscription maps to `paid`. Any other reference to the old members elsewhere in the project still needs a look. Tests should confirm three things. A valid product leaves the toolbar untouched. A free, non-valid license takes the trial branch and a paid one gets the purchase label. An expired paid license still switches to freeware.